The mothership has two problems. On devices whose locale uses a comma as the decimal separator, its XP bonus reads the config value wrongly or fails. Its saved action string also reports a huge elapsed time when no timed ability has been bought. Both should come out the same everywhere.

`getBonus` parses the `MS_XP_BONUS` config string with `float.Parse` and no culture, so it follows the thread's current culture. On a device set to pt-BR, a value written with a '.' is read wrongly or throws. The server always sends '.', so I pass `CultureInfo.InvariantCulture` here rather than rewrite the config strings. The same parsing also needs fixing for damage and defense positions in the combat loading data.

`getActionString` appends ";~" plus `NumberUtils.getUnixSeconds() - boughtSeconds`. When `boughtSeconds` is 0, meaning nothing was bought, that is the whole Unix time. I emit 0 whenever `boughtSeconds` is not positive. Tests should load a mothership with no bought time and check that the string ends with ";~0". They should also switch the culture to pt-BR, call `getBonus` at level 2 and expect 1.04, then restore the culture.